When the process that owns a named pipe is shutting down, the pipe's read thread is aborted, and subscribers are told the pipe broke as if the writer had hung up. That makes shutdown look like a peer failure. Separately, connecting to a pipe that exists but is not accepting connections waits too long before reporting an error the caller can retry.

The read loop runs on its own thread. It owns the NamedPipeServerStream it is handed and treats any exception as the writer going away. The finally block then disposes the stream and raises PipeBrokenEvent unless the object has been disposed. A ThreadAbortException raised because this process is exiting lands in the same generic catch, so listeners get a broken-pipe notice for something that has nothing to do with the peer. I'll catch ThreadAbortException first and set a local aborted flag. The finally block still releases the turn and disposes the stream, and it raises PipeBrokenEvent only when the flag is clear. A catch block cannot swallow the abort, since the runtime rethrows it, so cleanup has to stay in finally. The flag is what changes what that finally does.

I'm also lowering ConnectTimeout from 1000 to 100 ms. The doc comment already says a pipe that does not accept a connection within this time is reported as an Error so the caller can try again. A shorter wait therefore means faster retries, not lost connections. A test should confirm that a real peer disconnect still raises PipeBrokenEvent.